Looking up food categories by typing part of a name fails today, because GetFoodCategory only throws NotImplementedException. Any screen that searches food categories breaks as a result. The function should return each food category whose description contains the typed word, in any letter case, sorted by description. An empty or missing word should return every category.

Right now GetFoodCategory(sWord) throws NotImplementedException. So any lookup that passes it a word fails instead of returning a DataTable. The neighbouring function in this class already reads through DataHelper.GetTable with positional @p0 parameters, and other lookup functions are being filled in the same way. I'll follow that pattern and query FOOD_CATEGORY, returning FC_CODE and FCC_DESC ordered by FCC_DESC. Callers probably bind to those two column names, so they need a check.

For the filter I'll put the wildcard and the upper-casing inside the SQL: UPPER(FCC_DESC) LIKE '%' || UPPER(NVL(@p0, '')) || '%'. That matches the sibling lookups. It also avoids the frequency lookup's style of building "%word%" in .NET. A Nothing word then becomes an empty pattern and matches all rows instead of failing. One edge case: under Oracle the empty string counts as NULL, so whether an empty word really returns everything needs a look. A test should pin down case-insensitive partial matching, the empty or Nothing word, and the sort order.